When an item is removed from the horizontal scroll list, the code still keeps each object record's stored item index shifted and reset, although nothing uses that index. This wasted bookkeeping is misleading. Removal should do only the work that matters, and the record's description should state what the field really is.

Today, removing an item at itemIdx does several things. It adjusts _selectionIdx. It walks _prefabDataList and decrements every _linkIndex greater than itemIdx. It then repositions the _uiHeroList entries from itemIdx onward at i * _itemIntervalPixel. Releasing an item's object also clears the matching record's _objData and sets its _linkIndex to -1. As far as I can tell, _linkIndex is written when HtHorScrollListItem adds an item and is never read afterwards. A project-wide search should confirm that before I drop the upkeep. If so, keeping it "correct" buys nothing, and the extra loop suggests an invariant that no code depends on.

I could make something read _linkIndex. That would add behaviour nobody asked for. Instead I stop maintaining it and document it as the index the item was added at: written by HtHorScrollListItem and read by nothing. I keep the field rather than delete it, because HtHorScrollListItem still writes it. A test should pin down that the remaining behaviour is unchanged. After a removal, _selectionIdx shifts or resets as before, the items that follow are repositioned at i * _itemIntervalPixel, and the record matching a released object has _objData set to null.